Several scripts carry local variables that are assigned but never read, or that only hold a value to be returned on the next line. They produce unused-variable warnings and clutter the code. The aim is to remove them without changing behaviour.

In this database method, `sideName` is set to "pic_a" when `bnkSide` is "1" and to "pic_r" otherwise. Nothing reads it. The SQL string already selects pic_a, pic_r and both transparent-mask columns for the given `modificationId`, restricted to `pic_light_code = 'vl'`. So the local is dead code and deleting it changes nothing. I keep the query and the comment about which row wins untouched. I'm not bringing `sideName` into the query here, because that would change which columns come back and is a separate change. Whether `bnkSide` is still used further down this method needs a look. If it no longer is, it probably shows up as its own warning later, but the parameter signature stays as it is for callers.

The same cleanup goes into the other scripts. There I drop temporaries that are returned immediately, remove an unused `acceleration` in Update, and stop keeping the unused bool result of `LoadImage`. `LoadImage` still runs for its resizing side effect. No test is needed beyond confirming that the project builds with fewer warnings and that picture loading returns the same values as before.